The async completion callbacks in our CRM web service proxies can crash when a caller unsubscribes from a completion event, such as AddCompleted, UpdateCompleted or LoadByIDCompleted, at about the same moment the call finishes. The completion fires on a different thread from the one that removes the handler. When that happens, the proxy can throw a NullReferenceException inside its own callback instead of either notifying the subscriber or quietly doing nothing. Every completion callback in every proxy should tolerate handlers being removed concurrently. A subscriber that is still attached should receive exactly the same event arguments as it does today.

Each OnXOperationCompleted method in this proxy follows the same shape. It calls this.Validate(), checks whether the event field (for example this.AddCompleted) is not null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time: this.AddCompleted(this, new AddCompletedEventArgs(...)). The same shape repeats for Update, Delete, SearchKnowledgeBase, IncreaseViewCount, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The trouble is that the event field is read twice. Completion arrives on whatever thread the base proxy uses to post the callback. Meanwhile the consumer may detach its handler from another thread. If the last subscriber is removed after the null check passes but before the invocation, the second read returns null and the invocation throws. The window is small, but it exists in every one of these methods.

My fix is to read the delegate once into a local of the matching handler type, such as AddCompletedEventHandler handler = this.AddCompleted, then test that local and invoke it. Delegates are immutable, so the local keeps pointing at the invocation list that existed at the moment of the read, whatever happens to the field afterwards. I considered locking around subscription and invocation, but that would mean custom add and remove accessors and would risk running user handlers while holding a lock. The null-conditional invoke form would be shorter, but everything in this code uses the older explicit style, and I'd rather not depend on a newer language version. The local-copy pattern fits the existing code with the least disturbance. I keep the explicit delegate type instead of var to match the surrounding style. The Validate() call, the cast and the construction of the typed event args all stay exactly as they are, along with their comments.

One consequence is worth stating plainly. A handler that unsubscribes just after the local copy is taken can still be called once more for that completion. That is the usual trade-off with this pattern, and I think it is acceptable, since the old alternative was an exception. Also, when there are no subscribers at all, the result, including any error, is still dropped without notice, as before. This change does not alter that.

The other proxy classes in Welririx.CRM.WebServices share the same callback shape, so I'm applying the identical edit there too: Add, Update, Delete, LoadByID, LoadByID1 and the rest. Some of them call Validate() or base.Validate() without the this prefix, and I leave those calls as they are. I still need to look through the remaining proxies for any completion method I haven't converted, so the pattern doesn't end up half applied.

For tests, the deterministic part is easy to pin down. With a subscriber attached, each completion must still raise its event once, with the sender being the proxy and with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, the callback must return without throwing. A handler that removes itself during invocation should run once and not be called on later completions. The race itself is hard to hit on purpose. A stress test that repeatedly subscribes and unsubscribes on one thread while invoking the completion method on another, and asserts that no NullReferenceException escapes, is probably the most practical check, even though it can only show the problem is absent under load.